The SaveChanges tests carry their own do-nothing database initializer, which counts its runs, plus a test that only checks that SYNEMEXContext's initializer constructor wires that initializer in. I want the save tests to build their context with Entity Framework's ordinary no-op initializer and to drop the initializer-wiring check. The suite should stay focused on save behaviour and keep less hand-made scaffolding.

Right now NewContext sets a SID principal on the thread and returns a SYNEMEXContext built with a private RecordingInitializer. Its InitializeDatabase only increments Runs. The only place Runs is read is InitializerConstructorSetsTheContextInitializer. That test opens a NoServer scope, forces context.Database.Initialize(true) and asserts a single run. Everything else needs the initializer only so the context never touches schema setup. Entity Framework already ships that behaviour as NullDatabaseInitializer<SYNEMEXContext>, so the private class is redundant once the wiring test is gone.

I am removing the wiring test rather than rewriting it against the built-in type. It checks constructor plumbing more than save behaviour, and it is the only thing here that forces a database initialization. This fits the wider pruning of narrower or duplicate cases in the sibling test files. The constructor still has to accept an IDatabaseInitializer, so NewContext keeps passing one. The save theories, including the async and noAutoGeneration paths, should keep passing unchanged. Nothing else in this class should depend on RecordingInitializer, but I still need to search the test project to confirm that nothing else references it.